Opening a space's database should give back the same open database each time rather than opening it again. When the space's data is reset, the old database must not stay in use: the next open should create a fresh one, with its file back in the space.

The existing tests here cover how the data source caches and clears home screen info, but nothing pins down how `OpenDatabaseAsync` behaves. I want a test on a fresh device with one current space. Its server settings point at an unreachable host, so no sync interferes. Two calls to `OpenDatabaseAsync` should return the same instance, and `Assert.Same` checks reference identity, which is exactly the contract.

After `SpaceAdministration.ResetAsync` with the current settings, a held handle would point at data the reset has wiped. So the next open must give a different instance, checked with `Assert.NotSame`. The file db\main.sqlite must also exist in the space again, which proves the database was made anew and not just dropped. Whether the data source and reset code already drop and recreate the instance this way still needs a look, and they probably need adjusting to satisfy the test.